On the Mac, opening the virtual power settings a second time gives a panel whose model and resistance lists stop following the manufacturer and model picked. Picking "Generic Fluid" should again offer its fluid models, every time the panel opens, the same as the first time.

The virtual power view model is one long-lived instance. In its constructor, the WhenAnyValue subscriptions that refill TrainerModels from TrainerManufacturer, and TrainerResistanceLevels from TrainerModel, are registered with the instance through RegisterWith. When a settings panel closes, the panel's controller disposes the view model, and those subscriptions die with it. So on the second opening, changing the manufacturer no longer updates the model list. I will stop registering those two subscriptions, so they live as long as the instance does, and I will drop the Extensions using that then goes unused. Keeping the panel's controller from disposing the view model would be the other route. But the modal HandleRemoved path is changing anyway, to dispose a controller only once the modal region next finishes showing, and it still disposes.

The test extends the existing virtual power case. It reopens the settings, selects "Generic Fluid", and asserts that the model input holds "Fluid Heavy" and "Fluid Standard" but not "Magnetic Five-Level". Then it cancels, so nothing is saved.